The reward popup animation builds two tween descriptions, and their local names say nothing about what they do. One is called `rCTweenObject` and the other just `o`, so a reader has to decode the constructor arguments to work out which tween lifts the popup and which snaps it back. The names should state each movement's purpose. This is a readability-only cleanup, and the animation must behave exactly as it does now.

In `RewardAnimation`, the method that sets the "Text" label runs a short chain of tweens. First a move to the current position plus 1.5 on y, lasting 1.4 with no delay and easeInQuad. Then a scale up to 1.6 and back to 1, and a ScaleOut. Last, a linear move back to `startPosition`, lasting 0.1 with a 1.4 delay. The two move tweens are held in locals named `rCTweenObject`, which only echoes the type, and `o`. Neither name tells the reader that the first is the rise and the second is the return to the start once the rise has finished. I'll rename them `riseMovement` and `returnMovement`. I'm keeping the locals instead of inlining the constructors the way the scale calls do, because the long argument lists are easier to scan when they have a descriptive name.

Nothing else in the method changes. The arguments, easing, delays and call order all stay the same, so timing and the end position are untouched. The existing comment about the 1.5 rise still matches the `riseMovement` line. Other tween users should get the same naming treatment; in `UITrophy` the `tw` local becomes `inMovement`. These names are locals, so no other code can reference them. A test only needs to confirm that the popup still rises by 1.5 and returns to `startPosition`. A compile and a quick visual check are enough, since no logic changes.